The comparator that orders TSDNode objects by local centre Y names its two casts `node` and `tSDNode2`. The names don't match each other and don't say which argument is which. They should show the first and second operand, so the ordering logic and its NaN handling read clearly.

Right now `compare` casts `obj` and `obj2` to TSDNode and keeps them as `node` and `tSDNode2`. It reads `getLocalCenterY()` from each, then tests whether the first centre is less than the second. The existing comment notes that if either centre is NaN, both comparisons are false and the result is 0. The naming is uneven: one name is generic and the other carries a type prefix with a number. That makes the direction of the comparison harder to follow at a glance. I'll rename them `first` and `second` to match the order of the arguments. This follows the same kind of cleanup being done elsewhere in this namespace, for example `drawingNode`, `connector` and `groups`.

This is a local rename only. The casts, the two `getLocalCenterY()` reads, the comparisons and the NaN path all stay the same, and nothing outside the method uses these locals. I'll keep `localCenterY` and `localCenterY2` as they are, since they already line up with the argument order. A test should confirm that a lower Y sorts first, that equal Y values give 0, and that a NaN on either side still returns 0.